The quest progress code names its whole-minutes play-time value `found_minuints`, a misspelling that makes the time-based quest logic harder to read and search. It should get a correctly spelled name, with the quest percentages staying exactly as they are today.

In the quest update, play time is stored in seconds. I floor `TotalTimePlayed / 60` into a local float called `found_minuints`. Further down, for a time quest with a nonzero `Target[i]`, that value feeds `percentage = (int)(found_minutes-value * 100 / Target[i])`. The name is just a typo for "minutes". It is the same kind of misspelled or vague name being cleaned up in the timer, mine, typewriter and loading scripts, such as `temp`, `IsDifuseBump` and `abc`. Renaming it to `found_minutes` fixes the spelling and keeps the existing `found_` prefix. I am not moving to a different naming convention.

The variable is local to the method, so only its declaration and its single use in the percentage line need to change. No serialized field or PlayerPrefs key is involved, so saved data is unaffected. Behaviour should be identical. A check should confirm that 150 seconds still gives 2 minutes, showing 40% against a 5-minute target. It should also confirm that the zero-target branch is untouched.